Messages raised while inserting a jacquard transition are not categorised consistently. The "knitting element found in database but invalid" message uses the long ProcessUnitInsertJacquardTransition kind. Sibling IJT messages are split across that kind, Error and Information. Consumers that group or filter evidence messages by kind therefore cannot reliably collect every insert-jacquard-transition message in one place. All IJT messages should report under a single IJT category. Each message's detail kind and existing blocking flag should stay the same. Using directives that are no longer needed should be dropped.

IJT_KeFoundInDbButInvalidMessage has two constructors. One takes a single Position<uint>, the other an optional sequence of (X, Y, ControlDataKind) tuples. Both pass EvidenceMessageKind.ProcessUnitInsertJacquardTransition to the EvidenceMessage base, along with ProcessUnitInsertJacquardTransitionMessageKind.IJT_KeFoundInDbButInvalid and true. Other IJT messages pass Error or Information for the same top-level slot. The top-level kind therefore means different things for messages that belong to the same process unit, and that is the inconsistency to remove.

I will pass EvidenceMessageKind.IJT in both constructors and leave the detail kind and the true flag untouched, so anything keyed on the specific message kind keeps working. I could have kept the long ProcessUnitInsertJacquardTransition name and moved the Error and Information messages onto it. I use the short IJT name instead because it matches the IJT_ prefix every one of these classes already carries, and the category has to be applied across all of them anyway. Whether the old enum member stays or goes is a separate question. Any code that still compares against ProcessUnitInsertJacquardTransition, Error or Information for these messages needs a look, because it will stop matching once they switch. While I am in the file I will also remove the Phx.Collections.Generic, Phx.Helpers and Phx.Components.Data.PatternData.State.General usings, which appear unused here. A build will confirm that.

A test should construct each overload and assert the kind is IJT, the detail kind is IJT_KeFoundInDbButInvalid, and the blocking flag is still true. It should also check that the KeName parameter is still recorded.